The shared test harness boots Game1 in a static constructor and renders exactly one frame before any test runs. Work that the screen loader hands back to MonoGame's GL thread never runs, because RunOneFrame does not process it. Tests can therefore start before the first screen has loaded, or while a screen transition is still in progress. Other test classes spin up their own throwaway Game or GraphicsDevice instead of reusing the harness. I want one running game that all tests share. It should come up reliably with its first screen settled, and every frame a test advances should also run the GL work that is waiting.

Right now GameHarness does its setup in a static constructor. It creates a temp work dir and starts a game thread, which builds Game1, calls RunOneFrame once, registers the pad, and then drains the work queue. Frames(n) only calls game.RunOneFrame. The screen loader runs on another thread and queues its GL calls for MonoGame to run on the game thread. MonoGame drains that queue in its own loop, and RunOneFrame does not reach that loop. So queued texture loads may never finish, and GameManager.canvas may stay null. I want a helper, Frame(), that runs one frame and then drains the queue. Microsoft.Xna.Framework.Threading.Run is internal, so I will call it through reflection, resolving the MethodInfo once.

On startup I want to keep calling Frame() until GameManager.canvas is non-null and changeEffectFlag equals CHANGE_EFFECT_NONE, with a short sleep between frames. That loop runs on the game thread and reads static fields of the harness. If the whole startup still ran inside the static constructor, type initialization would block that thread until the constructor finished, while the constructor itself sits waiting on the game thread. That is a deadlock. So I will turn it into a lazy start() guarded by a lock and a null check on game, and call it from Invoke. Since Frames and the other helpers go through Invoke, they start the game too. A possible risk is an exception thrown during launch. The failed/ready handling is kept, but it still needs a look whether a failed launch leaves game null and gets retried.

ContentTests and ImageTests should stop creating their own Game or device and run on the harness thread through Invoke, using GameManager.graphicsDevice and masterContent. Those tests already cover the change: loading content and drawing through Sprite3D now depend on the harness having finished initializing, and texture creation has to happen on the game thread.